The test ScheduledEvaluations_OfTheAssessor_WithStageStatus seeds a calendar period whose CLP_ID is the letter "P" followed by a random number. Elsewhere the period is probably treated as a numeric key, so the seeded text value likely does not match or insert cleanly. The test should seed a numeric period ID so the scenario runs against realistic data.

Right now the test builds `period` as a string, "P" plus the random key, the same way it builds the candidate and assessor IDs. That value goes into CLP_ID in SETUP_CALENDER_PERIOD and into PL_PERIOD in SETUP_EMPLOYEEPLACEMENT. The plan, stage, schedule, detail and assessment IDs are already ints drawn from 3000000 plus a random offset. I suspect the period columns are numeric. If so, a "P…" value either fails on insert or never joins with the code under test.

The simplest fix is to drop `period` from the string declarations and declare it an int equal to `plan`, like the other int IDs. Reusing `plan` keeps the value unique to this run without another random draw. It also stays clear of the string keys used for employee IDs. The SQL is built by concatenation, so the int is still written inside quotes, as the other ints probably are. No other statement needs to change, because every use of `period` just concatenates it. I should check that the later assertions compare the period correctly, and that the test passes with a numeric period flowing through the placement join.